If a line in the log's FirstLogs contains a curly brace, such as "first {x}", logging breaks and later lines like log.w("after") never come through. Text with braces, including exception messages, should be logged verbatim and logging should keep running.

When the log task starts, it writes each FirstLogs entry into the StringBuilder with AppendFormat. The text it passes is the timestamp plus the raw item, so that text is treated as a format string. A lone or unmatched brace throws a FormatException, and that probably ends the background task before its while loop ever runs. Nothing has to be formatted there, so a plain Append is the right call. Escaping the braces would also work, but it adds noise for no gain.

The two catch blocks have the same weakness. They pass e.Message to log.sw, which probably treats its first argument as a format string. An exception message with a brace would then throw again inside the handler. Passing "{0}" with the message as an argument fixes that. Other format-style calls that take raw text still need a look. A test should run in a fresh AppDomain, set FirstLogs to "first {x}", write "after", and check that both lines reach the Write event.